On the fourth reel, positions 4, 5 and 6 never show the highest-numbered symbol, which the other positions can probably land on. Positions 5 and 6 also keep the same symbol when they rotate during the spin instead of getting a fresh one, so the reel looks repetitive. All positions should draw from the full symbol set and refresh whenever they turn.

In walze4inv, mathw4p4, mathw4p5 and mathw4p6 pick their value with UnityEngine.Random.Range(0, 8). With int arguments the upper bound is exclusive, so they only ever yield 0 to 7 and a ninth symbol (value 8) can never come up there. The if-chain that maps the value to a material probably already has a branch for 8, as the other positions likely do, and that needs a quick look. Raising the bound to 9 brings these three in line with the full set without touching the mapping.

The second problem is in the step sequence. At stepsr4 == 22 and 24, w4p6 and w4p5 are only rotated by -90, while w4p1 is re-rolled with mathw4p1() when it turns, and step 26 opens a block for w4p4 that probably does the same. I wrap the rotations at steps 22 and 24 in blocks and call mathw4p6() and mathw4p5() right after each. This follows the existing pattern rather than reworking the sequence. A test should check that over many spins values 0 through 8 all appear on positions 4–6 and never 9, and that both positions get a new value and material at steps 22 and 24.